The settlement abort state class has opaque names for its fields and locals: the backing fields are `aao` and `aap`, and the locals are `fY`, `fZ`, `ga` and `gb`. Anyone debugging a stuck abort or a settlement that stalls has to keep working out what each name holds. I want these fields and locals to have names that describe their contents, matching the `OwnArgs` and `Abort` properties they back. Behaviour must not change in any way, including the public surface, the tag handling and the timeout handling. The aim is that the class can be read and reviewed directly.

SettlementAbortTransaction keeps two private backing fields, `aao` of type SettlementStateArgs and `aap` of type bool. The public properties `OwnArgs` and `Abort` only get and set them. In SolicitedResponseDidReceive, when `Abort` is true, the method looks up the Transaction_Declined TLV in the response. If that TLV is found, it takes the TransactionState from OwnArgs and stores the response body as SecondAC with SecondACTag 229. It then cancels the timeout, clears Abort and sets State to WaitResponse. When `Abort` is false, it cancels the timeout and resolves the next flow through `h.bz` and `i.cj(-1296120153)`. It puts the result in NextFlow, passes Args through as NextArgs, sets Continuation, and raises ReceivedResponse.

The logic works. The difficulty is only in reading it: the names tell a reader nothing. I plan to rename only the members I own here. The fields become `ownArgs` and `abort` to match their properties. The locals become `declinedTlv`, `transactionState`, `result` and `parameters`, each named for what it holds.

I will leave `h.bz` and `i.cj` alone. They are probably referenced from other places, and it is unclear what they do, so giving them new names here would be guesswork and would spread the change beyond this file. I am also not changing the integer passed to `i.cj`, the tag value 229, or the order of CancelTimeout, the Abort reset and the State assignment. This work is a rename and nothing else.

There are a few points to check. The field `abort` differs from the property `Abort` only by case. That is legal in C#, but I have to make sure every assignment still goes through the property, as it does today, so that any future logic added to the property is not bypassed. Naming the local `result` next to the `Result` property is fine, because the local simply holds a reference to `Result`. Every rename stays inside the class or a single method. I should still search the project for reflection or serialization that uses field names, because renaming a private field could affect such code. Nothing else should need to change.

A test should show that behaviour is unchanged. With Abort true and a Transaction_Declined TLV present, SecondACTag must be 229, SecondAC must equal the response body, Abort must become false and State must be WaitResponse. With Abort true and no such TLV, nothing should change and the timeout should keep running. With Abort false, NextArgs must equal Args and Continuation must be true.